Some local names in the GUI code are misspelled or say nothing about what they hold. In the reward-row layout code, the list of icon RectTransforms is spelled "instantiatedRewardTransformes", and the helper that places a text line uses a one-letter name, "t", for the line's RectTransform. These names slow down anyone reading or searching the layout code. I want them replaced with correctly spelled, descriptive names, with no change in behaviour.

The reward-row layout works in two passes. The first pass parents each instantiated reward under iconsTransform and adds Margin + width + Margin to x for each one. It also collects the RectTransforms into a list named instantiatedRewardTransformes. The second pass starts at -x * 0.5 and centres each icon in its slot. Further down, the line-placement helper holds text.rectTransform in a variable called t, sets its anchoredPosition y to the running y, activates the text, assigns the value, and steps y down by 35. The logic is fine. The problems are the misspelled list name and the meaningless single letter.

My plan is a rename only. The list becomes instantiatedRewardTransforms, and t becomes lineTransform. I have to update every use of the list: its declaration, the Add in the first loop, and the foreach in the second. If I miss one, the build fails, so the compiler will catch it. Both names are method locals, so nothing outside the method depends on them, and serialized fields and inspector bindings are unaffected. This fits the wider naming cleanup in the other GUI files, such as num becoming rowY and check becoming canSummon. No new test is needed. The existing behaviour to keep is the example in the comments: two 100-wide icons give x = 220, with centres at -55 and 55. Each shown line should still sit 35 below the one before.